Several event handlers in this code-behind still carry designer defaults such as TextBox_GotFocus_1, Button_Click_2, Button_Click_3 and textBlock1_MouseDown. The button that gets disabled during background work is still called button1. From these names you cannot tell which control or action a handler belongs to. That makes the bill-payment and registration flows hard to follow and easy to wire wrongly. Each handler and that button should have a name that says what it does, and behaviour must stay exactly the same.

Right now the phone-number focus check, Polly registration, Polly bill payment and the sample-sheet link each run through a handler with a generic name. The registration and bill-pay paths both set button1.IsEnabled to false and PanelLoading to true before the worker starts. The comment there says the completed handler is expected to restore them. With names like Button_Click_2 and Button_Click_3, it takes a trip to the XAML to learn which button raises which path. I am renaming them to coustomerphonenumber_GotFocus, pollyRegister_Click, pollyBillPay_Click and sampleSheetLink_MouseDown, and button1 to qubeePayButton. I keep the existing "coustomer" spelling so the handler matches the text box name it probably belongs to.

The handler bodies stay as they are, including the loose checks: the phone number only needs a length of 11 characters, and the bill amount only needs to be non-empty. Tightening those is a separate change. I am only renaming here, not restructuring. Moving the handlers to commands or MVVM would be the larger rewrite that the generic names seem to invite, and it would mix behavioural risk into a naming cleanup.

Every reference has to move with the new names. That means the XAML event attributes, the x:Name on the button, and any other code-behind that touches button1. This probably includes the worker's completed handler, which re-enables the button. If one of these is missed, it shows up as a build error or a XAML parse failure at runtime. A check should confirm the following: each button still triggers its flow, the pay button is disabled while the worker runs and re-enabled afterwards, and the sample-sheet link still opens its sheet or shows an error message instead of crashing.